When a project with several estimates is exported to an Excel template, each [start] marker always takes its chapter from the first estimate. The second estimate's rows then show the wrong chapter and job names. Each [start] should move through the chapters of the estimate currently being filled, so the workbook matches the project.

In the template-filling loop in frmBuilding, the code advances samatosIndex and picks up samata. Then on [start] it bumps skyriausIndex and looks up skyrius, but both the bounds check and the lookup read cP.Samatos(0).skyriai. So after the first estimate is used up, later sections keep reading chapters of the first estimate. That is either the last chapter or whatever index happens to fit. The fix is to use samata for both the Count check and the indexing, and to update the comment to match. I'm keeping the clamp-on-last-chapter behaviour and the darbasIndex reset as they are. Whether skyriausIndex should reset when samata changes still needs a look at the surrounding loop. If it doesn't, indexing into a shorter estimate could go out of range.

In ProjectsTests, the existing assertion checks the first estimate fully but only the "Fasadas" name and a total for the second. I'll extend it to also check B6 ("Sienų darbai") and A7 ("Fasado dažymas"). That pins down that the chapter and job come from the second estimate.